Several lobby test fixtures each carry their own private copy of a helper that walks a slash-separated path under a GameObject and creates any missing children. The copies have drifted; one sets the parent differently from the others. Test setup should share a single definition so lobby prefab parts are built the same way everywhere.

Right now `LobbyParts`' path-building method has an inline loop. It splits the part before ':' on '/', looks up each name with `transform.Find`, creates a GameObject when the name is missing, and reparents it with `SetParent(..., false)`. Other test classes repeat the same loop as their own `Child` method: one public static, one private static, one internal. The internal one assigns `t.parent` directly rather than calling `SetParent(..., false)`. That is probably harmless for fresh objects at the origin, but it is still a divergence. Every new fixture invites another copy.

I'll lift the loop out of `LobbyParts` into a public static `Child(parent, path)` that keeps the `SetParent(..., false)` behaviour, and have the path builder call it. `LobbyParts` already collects prefab-part helpers and is used across the lobby tests, which makes it the natural home. The alternative is to promote one of the existing copies, which would tie unrelated fixtures to one test class. The menu, matching and gacha fixtures then call `LobbyParts.Child` and drop their copies. Where a class also loses `Table` or `Json`, it calls `ProfileTests` and `Screens`. Reused parts must still be found, not duplicated. The existing tests pin this down: repeated lookups such as the `10point_base/num` label still resolve to the created object.